The connection strings we write into web.config never carry a providerName, so the SQL account store can only be reached through SQL Server's default ADO.NET provider. Installations whose SQL connection string needs a different ADO.NET provider cannot be configured. When the installer settings name a provider, the connection string entry should record it. When none is given, the entry should stay as it is today.

BuildConnectionString currently emits an EnsureChildNode modification whose value is always an add element with only name and connectionString attributes. The XPath key, add[@name='...'], identifies the node by name alone, so adding a providerName attribute to the value does not change how the node is found. I'll add an optional providerName parameter, defaulting to null, at the end of the signature. Existing callers such as the LocalAdServer entry then compile unchanged and keep producing exactly the same XML. When the value is null or empty, the old format is used. Otherwise a providerName attribute is appended.

I'm not splitting this into a second overload. Keeping one method keeps the sequence handling and the add/remove path in a single place. The feature receiver passes settings.SQLProviderName for HybridProvider_SQLServer. A test should check that an empty provider name gives the original element byte for byte, and that a given name appears as providerName. Removal should still match by name whichever form was written.